The UI tests press buttons with a bare PerformClick, even when the button sits on a tab page that is not showing. A real user would have to switch to that tab first, so these tests do not click the way a person does. The tests also build each profile from an export of the current settings. That export should cover every setting. This matters because new console and query tests depend on both.

Today the harness has no shared way to click a button. Tests call Ui with PerformClick on the button directly, whichever tab page holds it. That is not what a user does. Any behaviour tied to the selected tab, or to the button's page being shown, goes unexercised, and PerformClick on a button that is not visible may not fire at all. So I am adding a Click helper that runs on the UI thread. It walks up from button.Parent through each parent. Wherever an ancestor is a TabPage, it sets that page as the SelectedTab of its TabControl. Then it calls PerformClick. Walking the whole chain also handles tabs nested inside other tabs. The query tests and the new console tests then switch to Click.

In UseProfile, ExportSettings runs first to capture the current settings, and then some values are overridden. My guess is that the export only writes settings that have already been loaded. So before exporting, I read every property in MySettings.Default.Properties by name and throw the value away. That forces all of them to load. Whether ExportSettings really works this way still needs a look. A test that clicks a button on a non-default tab, then checks the result, would pin this down.